Setting the AufenthaltBis value from a dd.MM.yyyy string gives different dates depending on the thread's culture. For example, under an English culture day and month can swap. A null string also goes straight to the regex check unguarded. The date should always be read day first, and null should simply be ignored.

The setter runs an unanchored regex, [0-3][0-9].[0-1][0-9].\d{4}, over the incoming value. On a match it calls DateTime.TryParse with no culture argument, so the current thread culture decides how "03.04.2020" is read. Under a US-style culture that can become March 4 instead of 3 April, or fail outright for days above 12. Separately, passing null reaches re.IsMatch without a check. I don't want to count on that failing quietly, because the comments say bad input is ignored silently.

I'll pass the German culture explicitly, via CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None, because it reads the value day first whatever the thread culture is. I'll also put a null check in front of IsMatch so null is ignored like any other non-match. I'll keep TryParse rather than switching to an exact-format parse, since the loose, unanchored pattern still lets other surrounding text through. A test should set the value under an en-US thread culture and check that day and month come out right, and also check that null leaves m_AufenthaltBis_DateTime unchanged.